The cashier page has two payment problems. First, its check for whether input came from a barcode scanner misfires. A cashier who types a digit a little over a second after the previous one can be treated as scanning, so the cash amount is not added when they accept. Second, a duplicate "accept" that arrives while another is still running can clear the in-progress guard early, which leaves the running payment unprotected. Both paths need to behave correctly.

Right now `_scaningFlag` is set from `span.Milliseconds < 50`. `Milliseconds` is only the millisecond component of the TimeSpan, not the whole duration. A gap of 1.02 s yields 20, so a slow human keystroke counts as scanner input, and the accept path then skips adding cash. The fix is to compare `TotalMilliseconds`, which measures the full gap. The 50 ms threshold stays as it is, and I rewrite the comment so it no longer describes the component bug as intended behaviour.

The accept case guards re-entry with `isAccepting`. It checks the flag outside `_lock`, checks again inside, and then sets it. The trouble is the `finally` block, which clears `isAccepting` unconditionally. A second accept that hits either of those early `return`s still runs the `finally` and resets the flag, while the first accept is still in progress. A third accept could then slip through. One alternative is to move the `finally` so it wraps only the code after the lock. That would also cover earlier returns I haven't audited, so I prefer a local `ownsAccept` flag. I declare it before the `try`, set it inside the lock right after `isAccepting = true`, and in the `finally` clear `isAccepting` only when `ownsAccept` is true. That way the call that set the flag is the only one that clears it, on every exit path including exceptions. I update the comment on the guard to match.

A test should check that a 1.02 s gap does not set `_scaningFlag` while a 20 ms gap does. It should also check that a concurrent accept rejected by the guard leaves `isAccepting` true until the first one finishes.